Several play tests open with the same steps to set up a wounded gangster: wait for the first wave, pick a gangster that is not on top, aim at its body and fire the machine gun. This copy-pasted preamble makes the tests harder to read and to keep in step. The tests should share one setup step instead. The death-tag checks should also read the tag consistently.

Right now AHeadShotKillsAndABodyShotWounds, and two tests in the gangster test class, each repeat the same four steps. They wait 4 seconds, take Gangster() (the first tagged "Gangsters" object whose GangsterNew is not bTop), aim 0.75 above its position and call Fire. Any tweak to how the first wound is dealt, such as the wait or the aim height, would have to be made in every copy. I plan to lift this into a public static helper next to Fire, Me and Gangster in PlayTests. The other test class already uses those helpers unqualified, so it can call the new one the same way. The helper returns the GangsterNew it hit, so tests that need the target keep it. The crossfire test can ignore the return value. I keep it a plain helper rather than a fixture, because each test still calls Play(5) itself and does different things afterwards.

The assertions that check "GangstersDeath" currently read tag straight off the GangsterNew component. I will make them read target.gameObject.tag, which states directly that the object itself was retagged. This also matches how the tag is set, probably on the gameObject. The behaviour the tests pin down stays the same: one body hit counts as a hit and spends a bullet, and a head shot kills and retags the gangster.